Arriving at Level Select and resetting settings to defaults are both meant to unmute, but they write a preference key that nothing else seems to use for mute. So a player who muted music stays muted afterwards. Both places should clear the real mute setting.

When MusicControl switches to the levelSelect clip from a scene with a different clip, it writes 0 to a PlayerPrefs key named "Mute". The settings screen's reset-to-defaults block does the same. Every other entry in that defaults block ends in "Setting" ("MainVolumeSetting", "LightDetailSetting", "MenuAnimationsSetting"), so the mute preference is probably read elsewhere as "MuteSetting". If so, these writes go to a key that nothing reads, and neither the reset nor the unmute on arrival works. I still need to check the readers to confirm which name they use.

The fix is to use "MuteSetting" in both writes and in the levelSelect doc comment. I am not adding a fallback or migrating the old "Mute" key; a stale value there is harmless. The existing rule stays as it is: arriving at Level Select with the same clip already loaded does not clear mute. Other uses of "Mute" across the project need a search. A test should set "MuteSetting" to 1, load Level Select from a scene with another clip, and expect 0. It should also expect the value to stay 1 when the clip is unchanged, and expect the settings reset to write 0.